Entry-point triggers handle layer filtering backwards. An object whose layer is in `detectedLayer` gets ignored, and objects on other layers fire the trigger. Scene loading or unloading should happen only for objects on the configured layers. Right now a trigger set to detect the player skips the player's car, which makes the layer setting misleading.

The layer check in the trigger handler returns early when `detectedLayer.value` equals `detectedLayer.value | (1 << Other.gameObject.layer)`. That equality holds exactly when the other object's layer bit is already in the mask, so matching objects get dropped and everything else goes through. The fix is to flip the comparison to `!=`, so the handler returns only when the layer is missing from the mask. Writing the test as `(mask & bit) == 0` would behave the same, but flipping the existing comparison keeps the change small and the style consistent. Masks with several layers still work, because the check looks at one bit. I still need to check what default value `detectedLayer` has, since that decides which existing scene triggers change behavior.

The scene-loading test currently relies on the inverted behavior. Its "ignoring" trigger sets its mask to Player so that it skips the player car. With the fix, the triggers meant to react (withWindow, direct, unload) each need the Player layer set explicitly, and "ignoring" gets a layer the car isn't on, such as Traffic Cars. The test should check that the loading window appears when the car reaches the withWindow trigger, and that the trigger masked to another layer never fires for the player car.